The parameters grid no longer refreshes when RefreshGrids runs while the user is on the parameters page. Its applied-value column also keeps stale data after a refresh, because only actual values are updated. Both the refresh and the applied values should stay current.

RefreshGrids checks whether _propertiesTabControl.SelectedTab is _parametersTabPage. The parameters page now appears to live inside a nested _moduleTabControl that sits on _moduleTabPage, so the outer tab control probably never reports _parametersTabPage as selected. The parameters refresh button is then never clicked. I'll test for the module page on the outer control and the parameters page on the inner one, and keep the registers branch as it is. It is probably worth checking elsewhere for other comparisons against _parametersTabPage that assume it sits on the outer control.

In the row refresh loop, the code reads appliedValue and uses it only to colour the actual-value cell. The AppliedValueColumn cell itself is never written, so it goes stale when the applied value changes. I'll set that cell from appliedValue before the actual cell is updated, addressing it through ParameterColumn like the rest. A test should select the nested parameters tab, call RefreshGrids, and check that the refresh runs and that the applied and actual columns both show current values.